Several job test files each carry their own private copy of the reflection helper that sets a serialized field. The copies behave differently: some miss fields declared on a base class, and some fail with a null reference instead of a clear error. Tests should share one consistent helper.

Right now each test class has its own copy of SetField, plus one local Set function inside a test. Two copies walk up the type hierarchy: one asks for instance, public and non-public members, and the other uses an Instance alias with DeclaredOnly. The remaining copies call GetField once on the runtime type with Instance|NonPublic. Those single-call copies cannot see a private field declared on a base class, and they throw a NullReferenceException rather than naming the missing field. I will put one internal static SetField into the shared test helpers class next to the component-wiring helper. It walks from the runtime type up through BaseType using Instance, NonPublic, Public and DeclaredOnly, so the most-derived declaration wins. If no type declares the name, it throws MissingFieldException with the type name and field name.

Each test file then drops its copy and imports the helper with a using static of Game.Tests.TestFrames where it lacks one. I still need to check that the files I do not add the import to already have it. The local Set calls in the land purchase test become SetField. Existing tests should compile and pass unchanged. A direct test should check two things: that setting a private field declared only on a base class works, and that an unknown name throws MissingFieldException.